The camera script has several local variables whose names mislead or say nothing, which makes the zoom logic hard to follow. In the zoom-to-target routine, the centre of the target's screen rectangle is stored in a variable called "top". Elsewhere there are cryptic names for the detected 3D background and for the animated camera position, and a needless temporary in the screen-space conversion. I want these cleaned up so the names say what the values are, with no change in behaviour. Whoever next touches the zoom clamping should be able to read it without being misled.

The zoom routine reads the target's ScreenRectangle and takes rect.center into a Vector2 named top. Its x and y components then drive everything that follows. They give the four ratios leftZoom, rightZoom, downZoom and upZoom against halfWidth and halfHeight. They are also clamped into zoomX and zoomY within a margin of halfWidth times (1 - zoomOut), and the same for height. Anyone reading "top.y" naturally assumes it is the upper edge of the rectangle. That makes the down and up ratios look like edge-distance calculations rather than centre-based ones. That mismatch is the real readability problem, so I rename the variable to center everywhere it is used in that method.

While I'm in the file I fix a few smaller naming issues that cost readers a moment each. In SceneLoaded, the result of FindObjectOfType for Background3D is called bscrpt; background reads better. In the update path that applies targetAni, the Vector3 taken from targetAni.Position is called rev, which suggests "reverse" or "revision". It is just the position copied into LocationCamera's x and y, so I call it position. ToScreenSpace stores GUICamera.WorldToScreenPoint in a local only to return it, so I return the call directly.

I deliberately keep this to local renames and that one inlining. The fields zoomX, zoomY, zoomZoom and doZoom also have odd names, and so does hasBackground3DCamera's neighbouring logic. But fields may be referenced from other scripts or serialized, so renaming them is a wider change with more risk. Local names can't leak outside their method, so no other file needs touching. The new local name position could shadow a member of that name in the update method. A plain MonoBehaviour has no position member of its own, since that lives on transform. If SceneCamera declared one, the compiler would still accept the local, and the right-hand side only uses targetAni.Position and LocationCamera.transform.position, so nothing changes meaning either way.

For edge cases there is nothing new. The arithmetic, the Mathf.Clamp bounds of 0.9 to 1 on zoomOut, and the early return when there is no target all stay as they are. The only change is the identifier each expression reads. I need to be careful to replace every occurrence of top in that method. There are two in the zoomX and zoomY clamps below the explanatory comment, and it is easy to miss them. A leftover reference would simply fail to compile, which is a reassuring safety net.

A test for this should confirm unchanged behaviour. Zooming to a target whose rectangle centre sits near a screen corner should still produce the same zoomX, zoomY and zoomZoom as before. The values should stay clamped inside the margin freed by the zoom. ToScreenSpace should return exactly what GUICamera.WorldToScreenPoint gives.